The league map fires a select event when the player moves to a new node, but the node being left gets no matching notice. UI that highlights or shows details for the current node can't tell when to clear itself. The map should report the deselected node on every move. A test should cover a move to a node that isn't connected to the current one.

In LeagueMapController's move path, the code takes the current node's transform as the start position. It then calls SetSelected(false) on the current node, SetSelected(true) on the target, and invokes onNodeSelect. Listeners only ever hear about the node being entered. Anything tied to the outgoing node has to work out the previous selection on its own. I'll add an onNodeDeselect event and raise it with currentNode right after it is unselected and before the new node is selected. That keeps the order deselect, then select. I'll use the same null check already used for onNodeSelect, rather than making listeners compare currentNode before and after each move.

In the test, once the bonus is claimed on the chest node, I'll subscribe a list to onNodeDeselect. Then I'll move to n2, which has no connector to the chest, and run the host long enough for the glide. The test should check three things: exactly one deselect fires, it names the chest's controller, and currentNode is n2 afterwards. Then I'll move back to the chest so the later steps with the league node still start where they expect.